Across the sales forms, some query results and computed strings are stored in local variables that are read once on the next line and never again. This adds noise. I want these inlined so the code reads more directly, with no change to what users see.

In this form, when a party is chosen, two try blocks fill cbTax and cbExcise with the most recent tax and excise names from that party's sales. Each block runs GeneralClass.SelectionQuery into a DataTable (dtTax, dtExcise) and then reads Rows[0][0] from it on the next line. The temporaries do no other work. I will fold each query call into the assignment. If there are no rows, indexing still throws inside the same try, and the empty catch still swallows it, so the combo box keeps its current text as before. I am not touching the string-built SQL or the swallowing catch. That would be a separate change.

The same cleanup applies elsewhere: dt.Merge with NewDt, the join into txtOrderNo, the PayType locals, the DataCheck result, and the OleDbCommand text. A quick manual check is enough. Choose a party with prior sales and confirm both combos fill. Choose a party with none and confirm nothing errors.